The sensor test gives wrong pass/fail results in two places, and the offset calibration has no lasting effect. The distance and amplitude average checks are handed a minimum and a maximum, but the check routine expects an expected value and a percent tolerance. The per-pixel distance check also treats the maximum distance in mm as its tolerance. Both checks should accept exactly the configured min..max window and hold each pixel to that same tolerance. The offset calibration computes and logs a new offset but never writes it to the device, so it should now apply that offset.

The distance test averages the distance frames and calls Check.pixelAverage with minDistanceMm and maxDistanceMm. It then calls Check.pixelValues with the average and maxDistanceMm. The amplitude test calls pixelAverage the same way with sensorMinAmplitude and sensorMaxAmplitude, but it already passes sensorMaxAmplitudeDeviation to pixelValues. The arguments in those slots are an expected value and a tolerance in percent, not a range. So today the minimum is treated as the target and the maximum as a percentage. The distance per-pixel check gets a tolerance of several hundred or thousand percent, so it effectively never fails.

I will keep the check routines as they are and convert the configured range at each call site. The expected value is the midpoint, (min + max) / 2. The tolerance is the half-width relative to that midpoint, which is (max − min) / (max + min) × 100. A midpoint with that percent band accepts exactly min..max, so the config meaning doesn't change. I could change pixelAverage to take a range, but its other callers would probably need a look first, so converting locally is less risky. For distance, the task says each pixel should be held to "that same tolerance", so I compute it once into distanceTolerance and pass it to both checks. Amplitude keeps its separate per-pixel deviation.

For edge cases, I need to check the types of the min/max config values. If they are integers, both the division and the midpoint would truncate, and the tolerance would collapse to 0. In that case they need a cast to double. A min + max of zero would divide by zero, which is probably impossible for sensible config.

Separately, the offset calibration logs "#offsetcalib2" with newOffset and then goes straight to writing the 'end' register map, so the value is discarded. I will apply it with Bta.setBasics(bww, offset: newOffset) right after the log. I should confirm that writing the 'end' register map afterwards does not overwrite the offset.

Tests should pin down three things. A distance frame averaging just inside min or max passes, and one just outside fails. A single pixel far from the average now fails the per-pixel distance check. After calibration the device reports the new offset.